The mesh conversion code for renderers has several small defects that make it harder to trust and maintain. The UV check for the ambient occlusion dirt texture uses a non-short-circuit operator, so a mesh reporting null UVs could fail with an exception instead of being reported as having no UV. The indirect lighting check tests the same flag twice, the cubemap readability probe keeps an unused local, and the displace texture lists carry vague names. I want the same behaviour with these cleaned up, so the code reads clearly and the missing-UV case is reported, not thrown.

Most of this conversion path is sound, but a few spots read badly and one can misbehave. In the ambient occlusion section, after `aoDirtTextureCanBeBaked` is taken from `mmAmbientOcclusion.useDirtTexture`, the UV check combines `origMesh.uv == null` with `!(origMesh.uv.Length == origMesh.vertexCount)` using a single `|`. That operator evaluates both sides, so if `uv` were ever null the `Length` access would still run and throw before `CONVERTION_INFO.Mesh_Has_No_UV` is added. Unity probably hands back an empty array rather than null in most cases, which may be why this has not shown up, but the null test is there for a reason and should actually protect the second operand.

The fix is to use `||` and state the length test directly as `!=`. I prefer that to adding a separate null guard because the existing shape already expresses the intent; it only needs the correct operator. The result is the same boolean whenever `uv` is non-null, so meshes with matching or mismatched UV counts behave exactly as before, and the null case now reaches the report instead of throwing.

The indirect lighting block opens with `mmIndirectLighting.isEnabled && mmIndirectLighting.isEnabled`. It is harmless, but it makes a reader wonder whether a second condition was meant. I reduce it to one test; nothing in the body depends on anything else. Inside that block the cubemap readability probe assigns `GetPixels(CubemapFace.NegativeX)` to a local `colors` that is never read. The comment already says only whether the call throws matters, so I keep the call and drop the assignment. The try/catch still sees the same exception, so an unreadable cubemap is handled as it is today. The same probe pattern exists in the terrain path, and I want it to match there too.

The displace section collects textures into `newTextures_2`, `newTextures_2_Scale` and `newTextures_2_Offset`, and the per-material texture is `displacetexture`. The `_2` suffix suggests a second main texture, which is misleading since these end up in `displaceTextures`, `displaceTextures_Scale` and `displaceTextures_Offset`. I rename them to `newDisplaceTextures` with matching `_Scale` and `_Offset` lists and use `displaceTexture` with normal casing. These are locals, so nothing outside the block is affected, but every use has to be renamed together: the null-material, missing-property, empty-texture and unreadable branches that push placeholders, the `Contains`/`IndexOf` deduplication feeding `displaceTexturesIDs`, the mipmap pass through `GetTextureByMipmap`, the blur pass, and the final `ToArray` calls. Missing a single site would not compile, which at least makes the rename easy to verify.

The edge cases to keep intact are the one-entry-per-submesh layout, where a duplicate texture records the earlier index and appends a null placeholder, and the `continue` in the `GetPixel(0, 0)` catch, which must still leave exactly one entry per submesh. I am not touching that logic, only names.

For tests, the valuable one is a mesh whose `uv` is null with `useDirtTexture` on: the conversion should add `Mesh_Has_No_UV` and proceed without an exception. A mesh with a UV count different from `vertexCount` should still report the same message. For displace, a renderer with two submeshes sharing one readable texture should produce the same `displaceTextures` array, null placeholder, and `displaceTexturesIDs` as before, and an unreadable cubemap should still be reported as before.